Merging the numbered parts of a file ("a.pdf", "a1.pdf", "a2.pdf", …) back into "a.pdf" gives wrong results. The first part's contents are lost, because the target is emptied before it is read. Unrelated files that only share the stem, such as "ab.pdf", get merged in and then deleted. Parts beyond nine come out of order, with "a10.pdf" placed before "a2.pdf". The merged file should contain the original file followed by its numbered parts in numeric order. No other files should be touched. Today the operation silently corrupts data and removes files it does not own.

Right now the method collects every file matching fileName + "*" + fileExtension in the directory and sorts the paths with the default string comparer. It returns if there is at most one match. Otherwise it calls mergeFiles, which opens the target with File.Create and copies each source into it. The target path is itself one of the sources, so File.Create truncates it before the copy loop ever reads it, and its original bytes are gone. The wildcard also matches names like "ab.pdf". That order puts "a10" ahead of "a2".

For the selection, I check each match directly. The extension must equal fileExtension, the name must start with fileName (both case-insensitive), and the remainder must consist only of ASCII digits. An empty remainder is the target itself, and it passes. Checking the extension also guards against the wildcard matching longer extensions than asked for. I order by suffix length, then ordinally by suffix. This gives numeric order without parsing, so very long digit runs cannot overflow, and the empty suffix naturally comes first. With leading zeros, "a01" sorts after "a1" because it is longer, which seems acceptable. The filter also has to run before the Count <= 1 check, so a lone "ab.pdf" no longer triggers a merge.

For the truncation, I write into a temporary file from Path.GetTempFileName and move it onto targetFilePath once the stream is closed. I rule out reading the target into memory first, since that is wasteful for large parts. File.Move throws if the destination exists, so I still need to confirm that the existing deletion loop also removes the target path before the move. A move across volumes should fall back to copying.

A test should create a, a1, a2, a10 and ab with distinct contents. It should then check that the merged file is the concatenation in the order a, a1, a2, a10, that ab.pdf is untouched, and that the numbered parts are gone.